Across the plugin controllers and utils, local variables, parameters, private helpers and comments use the word "pelrimex" where they mean Revit element ids. In the site storage controller, for example, "the count of element pelrimex for each site" really means element ids. This makes the storage and rebuild logic hard to read and easy to misunderstand. These names and comments should say "ids", matching what they hold. Behaviour must not change, and data already saved in documents must still load exactly as before.

The site storage controller writes each site's data into the project information entity as parallel arrays. There is one array each for names, descriptions and per-site counts. The element ids of all sites are appended into a single flat list in site order. On load, the names array sets the site count, and each site's slice of the flat list is rebuilt from the counts. The code is correct, but the flat list is called lstElementsPelrimex. The helpers are ConvertListElementPelrimex and ConvertListObjectToListElementPelrimex, and the doc comment speaks of "pelrimex 2, 3 and 4". Every value involved is typed ElementId, so the word describes nothing about the data. Why it was used is unclear, and it hides what the list holds.

My plan is a pure naming pass. The flat list becomes lstElementIds in both the save and load paths. The two private helpers become ConvertListElementIds and ConvertListObjectToListElementIds. The rebuild parameter lstPelrimex becomes lstIds. The comments then talk about ids. The worked example in the summary stays as it is, with only the wording changed: counts {2,3,1} with iIndex 1 give iStart 2 and iEnd 5, which selects ids 2, 3 and 4. The same pattern shows up in the FSR storage controller, in the SetExtensibleStorage and SetExtensibleStorageByType parameters, in LoadExistingProductList's parameter, and in comments in the area utilities. I rename those the same way so the vocabulary is consistent.

The main thing I must not touch is anything persisted. The schema field names come from the SiteParamStorageFields.Site_ElementsPelrimex and FSRParamStorageFields.FSR_Param_ElementsPelrimex enum members via ToString(). Those strings are what GetField looks up in existing documents. Renaming them would make GetField return null on load for stored data and silently drop every site's or parameter's linked elements. So those enum members stay, and so do the Get/Set calls that use them. Only the local variable passed in changes.

I am also leaving the Site model's ElementsPelrimex and ElementsPelrimexQtd properties alone. They are public members and probably referenced elsewhere. Renaming them widens the change beyond local names, and that is better done separately after checking their callers.

The helper renames are private, but the load loop calls the rebuild helper in qualified form, as SiteExtensibleStorageController.ConvertListElementIds. That call must be updated together with the definition. The FSR controller has its own private copy of the object-to-ids helper, which is renamed in step. For the public methods only parameter names change, so positional callers compile unchanged. Named-argument callers would break, though, and I still need to search for any that use the old parameter names. The XML param tags must match the new names too, or the doc warnings will flag them.

Because nothing observable should change, a test should pin down the round trip. Saving sites whose id counts are {2,3,1} and loading them back must give each site the same ids in the same order, including a site with a zero count. A second test should load a document saved with the existing schema and confirm the ids still come back. That proves the stored field names were left intact. The same round trip through the FSR controller covers the parameter side.